When a Facebook-logged-in player logs out, progress gained since login (for example, diamonds from the first-login reward) never reaches the cloud. The player's server record stays stale, so those gains are lost on the next login. Logging out should first save the current local progress to the player's cloud record.

In LogOutButton.LogOutAction, LoginHelper.Logout runs first, and only after it succeeds does the code check LoginHelper.IsLoggedIn(AuthType.Facebook) before calling SynchronizeScr.PostLocalData. By then the login has probably already been forgotten, so that check is presumably false and the post never happens. The fix is to check for a Facebook login and post the local data before calling Logout. I'm keeping the IsLoggedIn guard so guests don't post anything. One case to consider: Logout can return false (presumably a cancelled or failed logout), and the upload still happens in that case. That looks harmless, because the player is still logged in and the data is theirs.

The test sets FB_USER_ID to a fresh id and logs in through the settings dialog, which awards the first-login 200 diamonds. It then logs out through the confirm dialog. It checks that IsLoggedIn is false and that the server user's data.diamondCount equals the local CurrencyManager.DiamondCount. The env var is reset in a finally block.